In the filter-to-SQL code that turns a member, an operator and a list of values into a condition, the local helper that builds parameter placeholders from the values has a one-letter name. The helper is called in every comparison branch of the operator switch, so the short name makes those branches hard to read. I want it renamed to something that says what it produces. The generated SQL and parameters must stay exactly the same for every operator. This is a readability clean-up only.

Right now `p` is a `Func<string, IEnumerable<string>>`. It takes a format pattern, applies it to each item in `items` through `Helper.GetStringValue`, and passes each result to `Parameter` with `sType`. The `equals`, `notEquals`, `contains`, `notContains`, `gt`, `gte`, `lt` and `lte` branches all call it, with either "{0}" or "%{0}%". Someone reading `p("{0}").First()` has to scroll back up to learn what `p` means. I'll call it `parameters`, because it returns the parameter placeholders for the values, and the branches then read as plain sentences. I considered replacing the lambda with a private method, but the lambda captures `sType`, `items` and the surrounding context. A method would need those passed in, and that is a larger change than this needs.

I need to be sure the rename changes nothing. The lambda reads `sType` when it runs, not when it is defined. So in `contains` and `notContains`, where `sType` is set to "string" before the call, the parameters are still typed as strings, and renaming keeps that. Each call still builds a lazy sequence that `string.Join` or `First()` enumerates once. The branches for `set`, `notSet` and `inDateRange` never used the helper, so they stay as they are. The name `parameters` must not clash with any other local or field in this method. I still need to check that, since a clash would either fail to compile or shadow something. Nothing outside this method refers to the local, so nothing else has to change.

Tests should pin the current output. For each operator that uses the helper, the condition string and the registered parameters must be the same as before. That includes a `contains` filter on a non-string dimension producing string-typed "%value%" parameters, and `gt`/`lte` using only the first value.